The item registration in the Twitter connector refers to item keys through members with meaningless one-letter names such as ServerItem.c and MirorelItem.N. That makes it hard to see which key each item is stored under. The keys should be reached through descriptive names, with behaviour unchanged.

When the connector builds its item collection, it registers ServerItem under ServerItem.c and MirorelItem under MirorelItem.N. The other items are registered under literal keys like "_about", "_context" and "_mirorel". The single-letter members give no hint that they hold the item's key. The same naming problem probably runs through the project: ValueResolver exposes its resolving method as Y. I want each item class to expose its key as ItemName and each resolver to use Resolve, so call sites read for what they do.

This is a rename only. The values behind the members must not change, so every lookup keeps matching. I still need to find every other reference to ServerItem.c, MirorelItem.N and ValueResolver.Y across the project and update them together, or the build breaks. A test should check that the items collection contains the server and mirorel items under the same keys as before.